Replace in cross-references misses uses of an address, or hits the wrong rung, when a POU has no name or shares a name with another POU. Today each result finds its rung again by POU name and rung index, and that lookup is ambiguous or fails in those cases. Replace should always edit exactly the rungs whose uses were listed in the search results.

Right now SearchResultViewModel holds only PouName and RungIndex to say where a use is. The replace path in the search controller maps each ReplaceTarget back to a rung through FindRung. FindRung takes the first IlLadderPou whose Name equals pouName and indexes into its RungEntities. If a POU has no name, or two POUs have the same name, that first match can be the wrong POU. The result is then either dropped, because the index is out of range, or it edits a rung that nobody selected. The search loop already has the RungEntity in hand when it builds each result. I'd rather carry that reference along than make the name lookup smarter, since a name is not an identity. I'll add a constructor parameter and a Rung property, null for the object itself (as RungIndex is -1 there), and I'll remove FindRung.

Both creation sites, operand matches and comment matches, must pass rung. Any other callers of the constructor still need a check. The existing Where(r => r != null).Distinct() still filters out the object's own row. A test should put two unnamed POUs each with a use and check that replace rewrites both rungs and nothing else.